When a child search asks for an exact type match, it still returns children of derived types. The exact-match option has no effect. Separately, an element's ToString output ends with a stray apostrophe after the closing brace. Exact-type searches should return only children whose runtime type equals the requested type, and the string form should be clean.

The child-search loop in the SceneGraph code tests `(exactTypeMatch && childType.Equals(searchType)) || searchType.IsAssignableFrom(childType)`. Because the assignability check sits on the right of the OR, it runs even when `exactTypeMatch` is true. An exact type is also assignable to itself, so the exact flag never narrows the result, and derived-type children leak through. I'll make the flag pick one check or the other: equality when it is set, `IsAssignableFrom` when it is not. The non-exact path keeps the same result as today, so only callers that pass the exact flag see a difference. The `(T)` cast stays valid in both branches.

In `ToString`, the format string ends with an extra `'` after the escaped closing brace. I'll drop it. It is worth checking whether any callers or tests compare against the old string. Tests should cover three cases. With exact matching, a child of a derived type is excluded and a child of the exact type is included. Without it, both are included. `ToString` should end with `}`.